The code that moves contacts into Google Apps uses single-letter loop variables. The Google contact loops and the folder-copy loop read `c` and `s`, and a related loop elsewhere uses `lCnt`. These names say nothing about what they hold, which makes the migration code harder to read and review. The loop variables should get descriptive names, and behaviour must not change.

In this file, the contact-fetching routine has two branches, one for the default path and one for "OutlookToGoogleApps". Each calls `GetContacts()` and walks `feed.Entries` with a loop variable `c`, adding each entry to `GoogleContacts` keyed by the entry itself, with its `Title` as the value. The file-copy routine loops over `Directory.GetFiles(sourcePath)` with `s` and copies each file into `targetPath` with overwrite set to true. The code works, but `c` and `s` tell a reader nothing. I'll call them `contact` and `sourceFile`. That also separates `sourceFile` from the nearby `destFile` and `destinationPath`.

This is a pure rename. I need to make sure each new name doesn't shadow or clash with an existing local or field in those methods. `contact` in particular is worth checking against the `Contact` type and any member with a similar name. In the related shared-group loop in another file, `lCnt` only counts through an array, so a plain `i` is clearer there. There is no logic change, so the existing behaviour only needs a build and a quick check that contacts and files are still handled the same way.